When a project is opened from a file, edits to an ST function in its editor do not mark the project as modified. The title shows no unsaved changes, and File → Save may not write the edit back. An opened project should behave like a newly created one: an edited function marks it modified, and saving persists the new source.

In the open-from-file path, the presenter builds the project with OpenedOrCreatedProject.FromFileName and assigns it straight to View.Project. Nothing there subscribes to ProjectModifiedEvent. The function editor probably raises that domain event when the source changes. Because no handler is registered, View.Presenter.SetModifiedProject is never called and IsModified stays false. The new-project path probably wires this up already, which would explain why the fault only shows after opening a file.

My fix is to keep the project in a local and register a handler through DomainTemplates.DomainEvents.RegisterHandler for ProjectModifiedEvent that calls View.Presenter.SetModifiedProject. I store the registration in project.ProjectModifiedEventRegistered, then assign View.Project. Keeping the registration on the project, rather than subscribing somewhere global, probably lets it be released when the project is closed or replaced, so handlers do not pile up across repeated opens. I still need to check that the close path disposes it.

The test builds an ST device project, creates a function and saves it to a temp file through a stubbed save dialog. It then reopens the file, types "> 3" in place of "> 2" and waits until the repository holds the edit. It asserts IsModified, saves, reopens, and checks that the stored source contains "> 3".